In the avatar customization controller, the branch that shows the invalid-name popup stores the spawned popup's transform in a variable called `obj`. The name says nothing about what it holds, and it makes the parenting and reset code harder to read. The variable should have a descriptive name, and behaviour must not change.

When the avatar name is empty or blank and both `uiRoot` and `invalidAvatarName` are set, the code instantiates `invalidAvatarName` and casts it to `UIPopUpHandler`. It keeps the transform as `obj`, parents it to `uiRoot.transform`, and then resets local position to zero, scale to one and rotation to identity. The generic name `obj` hides that this is the error popup. Similar vague names elsewhere in the project are being cleaned up alongside this one, for example `near1` and `innerIndice`. I'll rename it to `popup`, which matches the comment and what the object is. I'll keep the local variable rather than chaining calls on the instantiate result, because it is used four times.

This is a rename confined to one method. The instantiate call, the cast, the parent assignment and the order of the resets stay exactly as they are. The one thing a test should check is unchanged: with a blank name, a popup appears under the UI root at the origin with unit scale and identity rotation.